When a sale fails to save, the user sees the "保存失败!" warning, but the screen still opens the receipt preview and clears the form for a new sale. The unsaved entry is lost. The goods-code grid check also crashes when the cell value is null. A failed save should leave the sale on screen, and an empty goods code should not raise an exception.

In the save handler, the else branch shows only the "保存失败!" warning. Execution then continues to DoPreview and DoAdd, and the comment there says it runs after both outcomes. So after a failure, the user gets a preview of an unsaved document and a fresh blank sale replaces the data they entered. I'll wrap the else in braces and return right after the warning, so the preview and new sale happen only after a successful save. The comment also needs updating to say that. The return could be replaced by moving DoPreview and DoAdd inside the success branch, but an early return keeps the change small.

In the cell validation, e.Value.ToString() throws when the goods code cell is null. I'll use ConvertEx.ToString(e.Value), which the same condition already uses for txtWarehouse. The sibling validator in the other file needs the same fix. A test should confirm that a failed save keeps the current rows with no preview, and that a null goods code passes validation without throwing.